The plot-frame interface is now published under its new isl_ name, isl_interface_planrahmen_plotframe, but the PDF writer in this file still takes lists and single frames of the old garvotor_ type. Its public methods should accept the isl_ interface so callers building frame lists with the new type keep compiling.

Today WriteStream and WriteFile take a List of garvotor_interface_planrahmen_plotframe, and the private ConfigurePage takes one such frame and reads its size through IF_GetFrameHeight and IF_GetFrameWidth. The interface has been renamed to isl_interface_planrahmen_plotframe. The printing tasks that build the frame lists and hand them on, and IF_CreatePlotFrame, all switch to the isl_ type. So this writer has to match, or passing those lists in no longer type-checks. A List of one type is not assignable to a List of another, so the generic parameters must name the isl_ type itself or an alias of it. Renaming the parameter types is the simplest consistent fix.

No behaviour changes. Only the types in the signatures change, and the member calls on the frame keep their names. I still need to search for any remaining references to the old plotframe name, since other garvotor_ interfaces such as garvotor_interface_SupplyPipe keep their names for now. A compile of the whole solution is the real test. A small test that writes a PDF stream from one plotframe would confirm the page size still comes from the frame.